The heal logic in PlayerConsumableController finds the player's HP stat with the bare index 3. The code and its comment never say which stat that is, and if the stat order changes the heal quietly reads the wrong one. The lookup should name the HP stat explicitly, and healing should work as it does now.

Heal computes the heal amount as the HP stat's BaseValue times item.ItemModifier, divided by 100 with integer truncation. It computes the missing HP as that same BaseValue minus player.HitPoints, and caps the heal at the missing amount. Both lookups use stats[3], and the comment only calls it "stats[3]'s base value", so a reader has to know the stat layout to see that it means HP. I want the lookup indexed through StatsDefinition.HP, cast to int, because that enum probably already defines the stat ordering and keeps the two in step.

That only holds if StatsDefinition.HP really maps to 3 and the enum order matches how characterStats.stats is filled. I still need to check both before relying on this. Any other literal stat indices elsewhere are worth a look too. I'll update the comment to say "the HP stat". A test should pin the comment's own case: base 100, modifier 25 and 90 HP gives a heal of 10. It should also cover a case where the player is missing more than the heal amount, where the full truncated amount applies.